Several fields on the device and frame structures have Hungarian-style prefixes that no longer match their types. The first-packet flag is a bool but is named like an int. The expected-sequence field looks like a signed byte, and the serial port is named like a string. This misleads anyone reading the sequence-check or port-handling code. The names should reflect the real types, with no change in behaviour.

In this frame parser, the sequence check branches on zImuDevice.iFirstDataPacket, which is used directly as a condition, so it is a bool despite the "i" prefix. zImuDevice.i8ExpectedSeq is passed into blnCheckSeqErr next to zRecordCStruct.ui8Seq and is reassigned from iIncrementClkIdx. The sibling parsers follow the same pattern. The struct already declares the port as SerialPort strUUTComPort and the CRC text as rFrameCRC. Each of these prefixes suggests the wrong type, and that is the whole problem. The fix is a naming cleanup, not a logic change. I am renaming to blnFirstDataPacket, ui8ExpectedSeq and spUUTComPort, and renaming the local iReturn to blnReturn. That matches the convention used elsewhere, such as blnStatus and blnIsBITFrame.

The renamed field's declaration and every reader and writer have to change together. That covers the other parsers, the diagnostics and port-open code, and probably the place that resets the first-packet flag and starts the expected sequence. Otherwise the build breaks. I am keeping the received-sequence-based update and the true/false first-packet argument exactly as they are. A test should confirm that sequence-error and CRC-error counts stay the same for a captured stream that contains a gap.